Characters sometimes match a finished path to the wrong warehouse or food table, for example when two of them sit close together. The warehouse path queue can then stall. Each completed path should belong to a distinct target, so every warehouse and table ends up with its own path and the search always finishes.

Paths to warehouses are requested one at a time from a queue. Each completion callback decides which warehouse the path belongs to by scanning the whole `WarehouseList` and measuring the distance from the path's end. The food table callback scans `FoodTableList` the same way. Neither scan skips targets that already have an entry in `_paths`. So when work points lie near each other, a later path can be credited to a warehouse that is already stored and overwrite it. The warehouse the loop asked for then never gets an entry. The loop waits on `_paths.ContainsKey(warehouse.gameObject)`, so it probably never dequeues the next warehouse.

I'll make both scans skip any target already in `_paths`, so each result goes to a target that is still unmatched. I'll also change the loop's progress check to count completed paths, `_paths.Count == WarehouseList.Count - queue.Count`, rather than looking for one specific key. That way a match to a neighbour still counts as progress. This assumes `_paths` holds only warehouse entries at that point, which still needs a check. A test should place two warehouses with nearly identical work points and assert that both get a path and the queue drains. The same test is worth running for two food tables.